The CRM module opens several Finance screens (tax invoice management, account detail, fund management) by constructing their types directly. This ties the CRM assembly to the Finance assembly at compile time. The same pattern appears across other modules (Customs, Truck, Cargo, Stat, Inventory). We want modules to open forms from other assemblies without a hard reference, so each module can be built and deployed on its own. The screens must still open with the same mode, id and data they get today.

Right now, in the CRM file, the tax invoice button builds a RENRILIA.Cargo.WinFinance.frmTaxInvoiceMng and sets mode "N", dsID and isExchangeToRMB on it. The account grid opens frmAccountDetail with mode "W" and the active row's AccountID. The fund view opens frmFundMng with mode "V" and FundID. Each of these uses `new` on a WinFinance type, so the CRM project has to reference WinFinance. Other modules do the same with WinFinance, WinTruck, WinCargo and others, which makes the cross-module references pile up.

The fix I'm going with is Helper.CreateForm(dllName, typeName), which loads the form by name from its assembly. It is already used for these kinds of calls elsewhere in the codebase. When the caller only sets members that frmBaseMng has (mode, id, and ShowDialog), I cast to frmBaseMng, which keeps compile-time checking. frmTaxInvoiceMng also needs dsID and isExchangeToRMB, and those are specific to that form. So there I use `dynamic` instead of adding them to the base class. The catch is that a typo in a property name, or a renamed member, will now only fail at runtime. The same is true if the DLL or type string is wrong.

After this, the WinFinance reference in the CRM project may be removable, but that still needs a check for any other direct uses. As a test, I'd open each of the three screens from CRM and confirm the form appears in the right mode with the expected id and data. For the tax invoice case I'd also confirm that dsID and isExchangeToRMB actually reach the form through the dynamic binding.